The arena's speed spell (spell5) has no test pinning its effect on movement. It should quicken walking from about 3 to about 4 units per second for ten seconds, then wear off. Cast below 70 energy, it should grant no buff and cost nothing meaningful. Without a test, a regression in any of this would go unnoticed.

The arena tests cover entering and leaving the arena, but nothing checks what spell5 does to the player. I want a test that measures actual movement, not just the flag. The test enters the arena, takes slot 1, and uses a small local helper. The helper holds the right arrow for one second through arrows ">" and arrows0, then returns how far X1 moved. Reading buff1 alone would miss a buff that is set but never applied to speed.

The test casts once and expects buff1 to be 1 and a walk of about 4. After ten more seconds, buff1 should be back to 0 and the walk about 3; I compare the walks to one decimal place. By then the first cast has probably left energy below 70, so I cast again and expect no buff. Energy should stay within a few points of its previous value, which still lets it regenerate over the 0.1 second wait.